The tests do not yet cover what period a new front-desk hand-in (总台交款) starts from. When a cashier opens a new hand-in from the menu, its start should be the end time of the branch's most recent hand-in, or 1900-01-01 00:00:00 if the branch has none yet. If this start is wrong, takings get counted twice or missed. I want a test that pins this down as the confirmation dialog shows it.

The test class already drives forms modally with RunWhileModal and OnTop, and it reads the database with Scalar. The expected start can come straight from TR_PayUp_List. I take the EndTime of the row with the highest ListNo for main_ParamList.m_strCurrentChainNo and fall back to "1900-01-01 00:00:00" when Scalar returns Nothing. I format it as yyyy-MM-dd HH:mm:ss, which is probably how LabelT2 on frmReportPayUpEdit shows it. Comparing against the label is better than reading saved rows. Saving a second hand-in within ten minutes is refused, so a save-based test would depend on the previous test's timing, and it would also leave data behind.

The flow is as follows. I set m_intReportPayUpTypeID to 2 so frmConfig's choice selects the C form. I open frmReportPayUpC with m_blnIsNewFlag set to True and press Button0 to start the save. I capture LabelT2.Text on the edit dialog and cancel with Button2, then close the C form with Button3. I give it a 60-second limit. The type ID goes back to 0 in a Finally block so other tests are not affected if something throws. The test calls ProgramSession.Start() first, because the parameter list has to be loaded. The things to check are that the button indices still match these actions, and that the label is formatted the way I expect.